Several curve components use local variable names that misdescribe what the variables hold. In the polyarc component, the list of input points is called `ghVects`, which makes the code read as if it handles vectors. That is confusing, because the same method also takes a real tangent vector, `vStart`. Sibling components have the same kind of problem, with names such as `vectors`, `pts3`, `crv2`, `rdx` and `iCrv`. I'd like these names to match their contents so the code is easier to read and review. Behaviour must not change at all: the same outputs, warnings and error messages.

Today the polyarc SolveInstance reads a list of GH_Point into `ghVects`, strips nulls with Util_RemoveNullRefs, and warns "Insufficient points for a polyarc." when fewer than 2 remain. With exactly two points and no tangent it outputs an OnLine. With two points and a tangent it calls Curve_SED. Otherwise it builds the first segment either from Curve3Pt on points 0–2, starting the loop at 3, or from Curve_SED with `vStart`, starting at 2. Every later segment is chained from the previous segment's end tangent. The logic is fine. The trouble is that `ghVects` sits right next to `vStart`, an On3dVector, so a reader can easily think the list holds direction vectors. That mismatch is the whole problem.

I'm renaming `ghVects` to `ghPoints` everywhere it appears in this method: the declaration, GetDataList, the null-removal reassignment, the count checks, the indexing into `.Point`, and the loop bound. I'm not changing the structure, for example folding the null removal into a foreach like the other polyarc variant does. A pure rename is trivially reviewable and carries no risk to the two-point, closed, or tangent branches. `ghPoints` is already the name the surface-curve component uses for its GH_Point list, so the codebase converges on one convention.

The same treatment goes to the siblings. The other polyarc variant gets `ghPoints`, `points` and `nextGHP`. The interpolation-style component renames `pts3` to `ghPoints`. The join component renames `crv2` to `merged`. The offset component gets `dist_abs`, `rhangtol` and `joined`. The two trim-region components rename `rdx` to `ts`, since these are curve parameters. The surface-curve component renames `iCrv` to `iClosed` and `pts` to `pt`. In each case I have to make sure the new name doesn't shadow or collide with an existing local in the same scope. In the offset component, `rhtol` stays as it is while `rhtol2` becomes `rhangtol`. Any other references to the old names elsewhere in those methods still need a look so nothing is left half-renamed and failing to compile.

Since behaviour is meant to be identical, the test that matters is regression. Polyarc should give the same output for fewer than two points (warning), for two points without a tangent (line, plus the closed warning when closed), for two points with a tangent, and for three or more points with and without a tangent. The other components should give the same results on representative inputs. A clean build already catches most rename slips.